When a user enters a passphrase for an encryption key in the log viewer and that passphrase decrypts none of the loaded records for the key, nothing tells them it failed. The viewer should show that a wrong passphrase appears not to work, so users can retry.

Right now OnNewEncryptionPassphraseEntered walks the loaded items. For each item whose crypto_key_id matches keyInfo, it calls eachItem.decrypt() and throws away the result. So appearsNotToWork is set only when an exception happens, and a wrong key that simply fails to decrypt leaves it false. The fix is to fold each result in with appearsNotToWork |= !eachItem.decrypt(). Any matching record that fails then marks the key as suspect. I prefer this to counting successes, because it fits the existing out-parameter style and keeps the caller free of exceptions. The doc comment has to say that a record that does not decrypt is also reported through this flag. I still need to check that decrypt really returns a bool meaning success.

The test should take the PII key from the sample window's discover_crypto_keys. It sets the key into LogContext from a passphrase and calls the handler twice. With "wrong passphrase" it expects appearsNotToWork to be true. With "sample passphrase" it expects false, so a correct key is not falsely flagged.